The comment above the BGM list built for a quest describes it wrongly: it speaks of one entry per clip, so a boss quest seems to get just a "second clip". Readers then pick wrong indexes for the boss music. The comment should describe the real layout.

Right now the list starts with `_questData.mainBgmId`. It gets `_questData.bossBgmId` only when `_questData.isBoss` is true and the two ids differ. The comment says a boss quest gets a "second clip", so there is one entry otherwise, and `PlayBGM` outside the array does nothing. That reads as one entry per clip, with the boss music at index 1. As I understand `BundledAudioSound.AddBGMClip`, each clip takes two entries: its intro and its loop, with null when one is absent. So the main clip fills 0 and 1, and the boss clip fills 2 and 3. I'll check that against `AddBGMClip` before I write it down.

The code itself is correct; only the comment misleads. So I'll rewrite the comment to state the intro/loop pairing and that `PlayBGM(2)` is the call that falls outside the array, and therefore does nothing, when there is no separate boss clip. The condition stays as it is. A test could pin the list length for the two cases: two entries without a boss clip, four with one. It could also check that `PlayBGM(2)` is a no-op in the first case.